Region metadata classes lazily build their cached region-property lists and property-path lists. They do this inside a null check, and the first request assigns the shared field before the list is filled. Another caller that reads the field at that moment can see a partly populated or empty list. The caches need to become visible to other callers only once they are complete.

The getters for the region properties and for all region property paths use a double-checked pattern, at least in the other region classes that follow the same shape. They test the static or instance field for null, take a lock, test again, and then assign a fresh empty list to the field right away. Only after that do they copy in each Property or call Add with the path strings, such as "Model_ShowGroupedCompanyInformation" and "item_AccountNumber". The outer check runs without the lock. So a second thread can see a non-null field, skip the lock entirely, and iterate a list that is still being filled. It could also hit a collection-modified error while Add is running.

The simplest fix that keeps the existing structure is to build the list in a local variable, then publish it with a single assignment at the end. After that, any reader that sees non-null sees the full list. I don't want to widen the lock to cover readers, because that would make every access pay for it. The same shape repeats across many region classes, so each one needs the same treatment. A test should check that concurrent first access always yields the full set of paths and properties.